The wood drummer throws errors in battle when it checks for an emerald bottle that has already been picked up or destroyed but is still listed among the battle's emerald bottles. It should skip such bottles quietly and keep walking or stopping correctly, with no errors logged.

When an emerald leaves the central cell, the drummer loops over `Global._battleEmeraldBotles` to see whether an emerald sits at `cellPrev` in its row. The guard `entry.Value != null` compares a plain object reference. A destroyed GameObject that is still held in the Hashtable is a live C# reference, so the guard passes. The next step, `transform.Find("mesh")`, then fails on the destroyed object. Casting to GameObject first sends the comparison through Unity's overloaded equality, which treats destroyed objects as null. The loop then skips them.

I could instead prune destroyed bottles from the table wherever they get destroyed, but that code still needs a look, and the guard here is the cheap local fix. King Gnome and Jack Pumpkinhead have the same pattern, so they get the same fix. If an entry is not a GameObject, `as` yields null and it is skipped too. A test should destroy an emerald in the drummer's row while it walks and assert that `Engine.Errors` stays empty and that `isEmerald` is not set from the stale entry.